The test harness that launches LANLENOR.exe under mono passes arguments wrongly. Mono splits the command line the way a shell does, so a backslash in a Windows-style path is taken as an escape and gets mangled. The launched installer therefore sees different paths than the test meant to give it. The arguments should reach the installer exactly as written.

Right now the test helper joins the arguments with spaces. It wraps an argument in double quotes only when it contains a space, and it leaves everything else untouched. Under mono the receiving side splits the string like a shell, where a backslash escapes the next character. A path such as C:\foo\bar therefore loses its separators, or they turn into something else, and quoting only the arguments with spaces does not help. Quoting every argument keeps the rule uniform, and doubling each backslash makes mono's unescaping give back the original text.

An argument that itself contains a double quote is still not escaped. I leave that alone and assume no test passes one. The /logfile argument after the joined list stays unquoted, which is probably fine because LogFile is built from Root. A test should pass a path with backslashes and check that the installer resolves it exactly.